The test harness always wires MainViewModel to a fake theme. That rules out tests that drive the real MainView in a headless Avalonia window with the app's actual theme service. We want the harness to accept a real theme when asked, so desktop-level mouse and keyboard tests can exercise the genuine UI.

Right now Harness builds a LocalRolodex and a UserSettingsService in its temp folder. It then constructs MainViewModel with a TestTheme that it creates itself and exposes as the Theme property. That suits view-model tests. But I want headless desktop tests that show MainView in a real Window and click through it. Those should use ThemeService over Application.Current, which is probably only available inside an Avalonia test application.

The smallest fix is an optional IThemeService parameter on the constructor that falls back to new TestTheme() when nothing is passed. Existing tests keep calling new Harness() and behave exactly as before. I'm dropping the public Theme property rather than keeping it, because when a caller passes a real theme it would no longer be the instance the view model uses. Before I remove it, I need to search for tests that read Harness.Theme and adjust them. A test should confirm that the rail buttons switch pages with the real theme wired in.